Operators cannot log in yet, and new users cannot be set up properly. The login screen must accept a user name, password and chosen data set (账套). A user assigned to that data set, or to all data sets, must be let in, and the name must match regardless of case. The screen also needs the user's employee name. Adding a user needs an automatic four-digit user code, and it must refuse a name that already exists in any letter case. Without these, nobody can use the system or manage its operators.

This models file holds small data classes. After the class that ends with the `_Guid` property comes the page-rights class for user groups. Nothing reads `User_Internal` to check a login, pick the next user code or detect a duplicate name. `TUser` now describes the row: `usertype` maps to `GroupID`, and the password is stored as `TMd5.MD5(password + userpswsalt)`. Its comment says `userRealName` is filled by a login routine in a `TUserManage` class, so I need to write that class here, next to the other managers.

For the login I filter in SQL on `lower(u.username)=lower(@username)`. I also require `ProjectCode` to equal either the chosen data set or `TConst.ManageAllProject`. I cannot put the password comparison in the WHERE clause, because the salt differs per row. The hash is produced by `TMd5` in application code, not by the database. So I fetch the candidate rows and compare `TMd5.MD5(Password + userpswsalt)` with `userpsw` for each one. More than one row can share a name, for instance one row per data set, so I loop and return the first row whose hash matches. I set `isSucc` to true for a match. When nothing matches, `isSucc` stays false and I return null. This file needs `using com.PelraVo.Security` for `TMd5`.

The real name comes from `T_MemberInfo.MemberName` through a left join on `MemberID=u.userRealNameID`. An inner join would lock out users who have no linked employee. With the left join, such users get an empty `userRealName`, because `ToString()` on a DBNull gives "". The other fields are copied straight from the row, with `GroupID` going into `usertype`.

For the new code I take `max(usercode)`. When the table is empty this returns NULL. NULL, or any value that is not a number, fails `int.TryParse` and counts as 0. I add one and format the result with "D4", so the first user gets "0001". This works on the text maximum because every code has the same four-digit width, and then text order matches number order. The duplicate-name check uses the same `lower()` comparison on both sides as the login. That way a name the check accepts cannot later collide with another user at login.

All parameters are passed as names and values with `TUser.StringTypes(names.Length)`. That helper already builds the type array for `TUser.Add`, and I should confirm it is static and reachable from outside `TUser`. I keep the existing try/catch-rethrow pattern the other models use. The callers still need checking: the login form, the user-maintenance page and wherever the logged-in `TUser` is stored.

Tests should cover these cases:
- Login with the name in different case succeeds.
- A wrong password gives null with `isSucc` false.
- A user tied to another data set is rejected.
- A user with `ManageAllProject` is accepted for any data set.
- When two rows share a name, the one whose password matches is returned.
- A user with no employee record logs in with an empty real name.
- `CreateCode` returns "0001" on an empty table and "0008" after "0007".
- `ExistsUserName` reports true for a case-variant of an existing name.